The find and replace calls the host makes through the interop layer should work on LiveView setup documents that are not open in an editor, and the snippet-reload notification should make STX IntelliSense pick up edits to the snippet file without a restart. Search should respect case sensitivity and report row, column and text for each hit. A rename run as a check only should report the matching rows and leave the file alone. Replace-all should terminate when the new text contains the search text, replace each place once, and save the document. Today none of this is pinned down, so regressions go unnoticed.

For a closed setup file, the adapter has to load the WinSym-SetupFile XML itself and walk its rows, looking at the Name and Comment of each row. The host expects each hit as a line with the row number, the column in the text and the text itself, separated by the "<°1>" and "<°2>" markers. In a file with rows "axis" (comment "of axis"), "axis.pos" and "counter", a case-insensitive search for "AXIS" should give exactly three hits: row 1 at column 0, row 1 at column 3 in the comment, and row 2 at column 0. With match case on, the same search should give nothing.

The risky part is replace-all when the replacement contains the search text, as with "axis" to "axis1". A loop that searches again from the start, or from before the text it just inserted, finds its own output and never stops. So I want each occurrence replaced once, the count returned, and the result written back to disk. The test should run the replace on a worker task with a timeout, so a hang fails the test instead of blocking the run. It should then reload the XML and check that the names are "axis1", "axis1.pos" and "counter", and that the count is 3, which includes the comment.

The rename in check-only mode is a separate edge. It should count the two rows whose names start with the identifier, "axis" and "axis.pos", and leave "counter" out. A follow-up search for the new name must find nothing, which proves the file was not written.

For snippets, the language info probably caches the snippet list once, so the notification has to throw that cache away and read WSSnippets.xml in the templates Snippets directory again. The test writes the file, sends the notification, and expects the entry in the form "name|insert block". It then changes the name and notifies again; if the second name shows up, the reload really re-reads the file rather than keeping the cached list. Both tests can go in the existing interop test file under the same test namespace, and they may need a look at how the templates directory resolves in a test run.